When the launcher opens a bash shell on a machine where the .draretix/global folder under local app data doesn't exist yet, writing the rc file fails. The shell should also mark itself with a Draretix-named environment variable, not the leftover FLUXZYSHELL name.

Today the launcher builds the path to .draretix/global/.bashrc under LocalApplicationData. It then calls File.WriteAllTextAsync on it. The existing comment admits that the folder must already exist. On a fresh profile nothing guarantees that, so the write throws DirectoryNotFoundException and the shell never starts. I'll call bashRcFile.Directory!.Create() right before the write. That is idempotent, so an existing folder is fine, and it also creates missing parent folders. The second file written after it sits in the same folder, so the one create covers both. The new certificate deployer and setting managers already create their directory before writing, so this matches them.

Separately, BashRcContent exports FLUXZYSHELL=1. The marker should be DRARETIXSHELL=1 instead. Anything that checks the old variable probably needs a look.

A test should run the launcher against a missing global folder and confirm the rc file is written. It should also check that the file contains the DRARETIXSHELL export.